In play mode, when the ball reaches the "End" object its spin should stop and stay stopped. Today the only check is a single frame after the ball touches End, so it never shows the spin staying at zero. We also want End to behave as a separate trigger zone rather than a retagged spike.

Right now the test reuses the spike. It retags the spike "End", moves it out to x=20 for a frame, then moves it back to (3,1,0) and checks `spin.rotationSpeed` after one `Host.Frame()`. That proves the spin is zero at one instant. It does not show the ball stays stopped, and it does not model End as its own trigger. If End only zeroes the speed on contact and the ball keeps bouncing off other colliders, the spike could spin it back up a few frames later without the current test noticing.

I want a dedicated End box, tagged "End", with `collider.isTrigger = true`. I'll park the spike at (20,5,0), away from the ball, for a frame, then move both the spike and End to (3,1,0). Then I'll run `Host.Run(2.5f)` and assert the speed is still 0. The runtime logic that stops the ball for good probably also needs a look, since a trigger End may not fire the same collision path as before. The test is renamed to say "ForGood".